The SAN configuration app does not build. The main form points its tree view at a `SANResourceGroup` namespace, and many other files import namespaces that do not resolve. I want every reference to point at the namespaces where these types actually live, so the application compiles again.

The main form declares its tree view field as `SANResourceGroup.SANTreeView` and creates it with a fully qualified `IxmeZo.Utility.SANConfig.SANResourceGroup.SANTreeView`. That namespace probably does not exist. The tree view most likely lives in `IxmeZo.Utility.SANConfig.SANConfigApp`, the namespace this form is already in. If so, the fix is to use the bare `SANTreeView` name in both the field declaration and the designer initialisation. I prefer that over adding a `using` or an alias. It keeps the designer code readable, and it avoids inventing a namespace just to match old paths.

The same problem shows up across the project, and the other files get the same treatment. I drop `using` directives for namespaces that do not resolve. I qualify short names like `SANCfgCommonInterface` fully. I add aliases where old type names are still used, such as `DeviceBase` mapped to `MX`. I also add a few small types that are referenced but missing. The main thing to check is that no two `SANTreeView` types end up visible at once, because that would make the bare name ambiguous. The test is that the solution compiles and the form's designer opens and builds the tree view.